The CSV reader has three faults. A field like `, "abc"`, with a blank after the comma, is not read as quoted. The routine meant to read column names takes every row's cells as keys instead of only the header row's. A simulated file reports 0 rows and 0 columns even though its matrix holds data.

In the character parser's default branch, every ordinary character clears both `_bIsQuoted` and `_bConfParse`. So a blank after a comma already closes the chance for a following quote to open a quoted field. I'll clear `_bConfParse` only when the character is not a space, so a quote can still open the field after blanks. The blank is still appended to `_sColumn`. A test should parse `a, "b,c"` and check that the comma inside the quotes does not split the field.

The column-name loop runs from `_iStartFromRow` to `_iTotalRows`, so every line's cells become keys. I'll keep the loop but add `n == _iStartFromRow` to its condition so only the first row is read. That leaves the matrix setup inside the body untouched, and when `_iStartFromRow` is not below `_iTotalRows` nothing is read, as today. A test should check that the keys come from the header row only.

The factory for a simulated file sets `m_arrFile` but leaves the counts at zero. I'll also assign `m_nRows` from `iFileRows` and `m_nCols` from `iFileColumns`, so `iNORows` and `iNOColumns` report the sizes the caller asked for. A test should build a simulated file and check both counts.